The LogCat tool window is still built around the old LogCatModel and its getter/setter-style device and process API. The Android tooling is moving to a reworked logcat control, so the window and the debug-session wiring need to use that control. Otherwise LogCat does not fit the new ADB client and device interfaces.

In the AddIn constructor, logCatWindow is created as a ToolWindowController parameterised on LogCatModel, LogCatToolWindow and NoActivationReason. The field declaration and LogCatToolWindow's DefaultControlToolWindow base are typed the same way. The session code that attaches LogCat calls GetDevice().GetSerialNumber(), SelectDevice, StartLogCat with a cast to ILogCatTarget, and SetTargetProcess. With the new control, device access becomes a Device property with Serial, the ADB client takes SelectedDevice and StartLogcat, and the process is narrowed through ApplyPidFilter, which takes a set of pids.

The smallest consistent step is to swap the first generic argument to LogcatControl everywhere the window is typed: the constructor call here, the field, and the tool window base class. Leaving it at LogCatModel would make the controller's type disagree with the tool window's. Wrapping the new control in an adapter that keeps the old method names would only preserve an API that is going away. The same-device check still decides whether logcat restarts, now by comparing Serial. A test should cover that: same serial means only the pid filter is applied, a different or missing device means logcat starts again. Other users of LogCatModel probably still need a look.